Stock planning retrieval has two problems. Any failure, even one entry failing to load, silently returns null, which hides the real error. The sub-order lookup also counts a top-level order as its own child, so it wrongly reports sub-orders. Errors should surface to the caller, and only real child orders should count.

Right now GetLagerPlanung catches every exception and returns null, so callers see nothing usable about what went wrong and have to handle both null and an empty list. I'll make the catch rethrow so the original exception reaches the caller. The comment about returning null goes with it. Callers that test for null probably still need a look, since after this they get an exception instead.

The second issue is in the loop that walks the fertigungsauftrag tree one level per pass. It selects rows whose root is in the current set, but a top-level order probably has root equal to its own auftragid. That means it matches itself, is treated as a child, sets EnableUAterm and gets added back into Relevants. That may keep the walk going longer than it should. The narrowest fix is to exclude rows where auftragid equals root in that query, so only real descendants are collected, and to leave the grouping and counting of ressourcenbelegung as they are. A test should cover three cases: an order with no children leaves EnableUAterm unset and the loop ends; a real child is still found; and a load failure throws instead of returning null.